Writing a value into an INI file depends on the Windows kernel32 profile API, so on Mono or Linux it cannot work at all. Text built by the section-to-string code ends lines with the system's own new line, which is LF alone there, while our readers insist on CRLF. I want profile writes to work on any platform. They should update a key in place, add a missing key or section, or create the file, and every line they write should end in CRLF. Files should then read back the same everywhere, in the code page our readers already use.

Today WritePrivateProfileString is only a DllImport of the kernel32 function with CharSet.Ansi. Strings are therefore encoded in the system ANSI code page, and the result is whatever Windows returns. Outside Windows there is no kernel32 to load. Separately, the function that builds a section's text appends Environment.NewLine after the header and after each key=value pair. That is CRLF on Windows but LF under Mono, and the string constructor and the file readers expect CRLF.

I could keep the P/Invoke and add a managed path only for non-Windows. That would leave two behaviours and two encodings, one being the system ANSI page and the other whatever our own reader and writer use. I would rather replace it with one managed implementation for every platform. It reads and writes through MyStreamReader and MyStreamWriter, so writes use the same code page as every read. The signature and the Boolean result stay, so callers do not change. Failures caught as IOException or UnauthorizedAccessException return False instead of throwing. The path needs its backslashes turned into Path.DirectorySeparatorChar, because callers build Windows-style paths.

The merge works on lines. I read the whole file if it exists and split it on CRLF or LF, so files with bare LF still parse. I drop the single empty piece left after a final line end so that it does not become a phantom blank line. Section headers match after trimming and ignoring case. Inside the section, up to the next line starting with "[", a line whose text before its first "=" matches the key, ignoring case, is replaced in place. A line with "=" at position 0 has no key and is skipped. If no key matches, the new line goes just after the last non-blank line of the section, so any blank separator stays before the next header. A missing section is appended with its key at the end of the file. I write everything back joined with CRLF plus one final CRLF, so the file always ends the way the readers require.

A call with pAppName Nothing is the Win32 flush. Since every call already writes the file, it can simply return True. I still need to check whether any caller passes Nothing for the key or the value to delete something, because the kernel32 function gives those a meaning. The other builders that use Environment.NewLine or AppendLine, in the safe configuration file and the section class, need vbCrLf as well. MyStreamWriter's NewLine should be set to vbCrLf so that WriteLine agrees.

Tests should cover these cases. Writing to a file that was never read merges into the existing content and keeps other keys. An existing key is changed in place, whatever its case. A new key lands inside its section before a blank separator. A new section is appended. A missing file is created. The file's text ends with CRLF and contains no bare LF line ends. A full read, change and write cycle through TTConfigurationFile should read back unchanged, with no errors or warnings reported.